The prologue canvas script has a couple of readability problems. The typing-effect update method calls its parameter a line count when it is really a count of characters. The delay field also repeats the literal 0.3 instead of using the existing constant. Tidy both up without changing behaviour, so readers are not misled.

In CanvasPrologue, TextUpdate receives an int from the iTween value and passes it to currentText.Substring(0, n). That means it is the number of characters typed so far, which the summary comment already says. The name lineCount suggests a number of lines, which is misleading next to lineText and the "『" title handling. I'll rename it to charCount in both the signature and the Substring call. The method is private, so callers only reach it through the name string given to iTween, and the parameter name does not affect them. Behaviour stays identical.

The completeLineDelay field is initialised with 0.3f, and COMPLETE_LINE_DELAY is declared as 0.3f right below it. The two values could drift apart. Initialising the field from the constant keeps them in step. The field remains a mutable float, so any code that later changes it probably still works, but that should be checked. No new test is needed beyond confirming the typed prologue text and delay look the same.